The COM interop wrapper classes in the ECompositeViewer namespace, CMissingFontsCtrlClass among them, declare their ClassInterface and TypeLibType attributes with bare numeric casts like (short) 0 and (short) 2. Nobody can tell what these mean without looking them up. They should read as named flags so maintainers see the intent directly.

Right now CMissingFontsCtrlClass carries ClassInterface((short) 0) and TypeLibType((short) 2). Both attributes also accept a typed enum: ClassInterfaceType for the first and TypeLibTypeFlags for the second. Value 0 of ClassInterfaceType is None, and 2 in TypeLibTypeFlags is FCanCreate. Writing ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate therefore keeps the metadata the same and only makes it readable. The Guid, ComImport and the DispId members stay as they are. Since the meaning does not change, I don't rewrite the attributes or reorder them.

This is not specific to this class. The other coclass wrappers, such as CPageNavigatorCtrlClass, CMarkupsCtrlClass and the event classes, need the same replacement so the namespace stays consistent. Where members use TypeLibFunc(0x40), that becomes TypeLibFuncFlags.FHidden. I still need to check that System.Runtime.InteropServices is imported in each file. A test should confirm that the emitted attribute values are unchanged and that the coclasses still activate through COM.